The individual activity feed screen crashes or hangs whenever fetching or reading the feed fails. If the network call fails, the server returns an error, or the response is missing fields or holds an unreadable date, the error escapes the page's loading routine. The "Please wait..." overlay can stay on screen and the app may go down. The screen should instead close the overlay and tell the user, briefly, that something went wrong, the same way the other feed and list screens are being changed to do. Successful loads must behave exactly as they do now.

GetActivityFeedListsIndividual is an async void method. It shows a loading dialog and awaits _clientHttp.GetStringAsync(finalUrl). It parses the body with JObject.Parse and reads StatusResult.Success and StatusResult.Message. On success it projects LogList into ActvityFeedListModel items, binds them to lstActivityFeed, sets userName.Text from the first entry, and hides the dialog. On failure it only hides the dialog. Nothing catches anything. Many steps can throw: GetStringAsync on a network fault, a non-success status or a timeout; Parse on a body that isn't JSON; the StatusResult lookups or the bool cast when that object is missing; x[...].ToString() when an entry lacks a key; Convert.ToDateTime on a bad CreatedTo. Because the method is async void, an exception from any of them goes to the UI context instead of a caller, which probably takes the app down. It also skips both dialog.Hide() calls, so the overlay stays up.

I want one try/catch around the whole body, from the request through the binding. I'm not catching HttpRequestException alone, because parse and format errors are just as likely and just as fatal here. Changing the method to return Task doesn't help either, since the page would still need a handler somewhere and this is where the dialog lives. In the catch I hide the dialog and show a toast with CommonConstants.SomethingWentWrong, which is probably the shared message the other screens use; that still needs a check. I'm leaving the existing per-branch Hide calls where they are rather than moving them into a finally block. That keeps the success and Success == false paths exactly as they are now. The Success == false path still hides the dialog silently and doesn't use message; this change doesn't add a toast there.

Some edge cases are fine already. An empty LogList gives an empty list and a null userName, with no exception. An exception thrown after ItemsSource is set would leave the list bound but still hide the dialog and show the toast, which is acceptable. A timeout surfaces as TaskCanceledException, which the general catch also handles.

The other views that load feeds, saved lists and the dashboard get the same wrapping, so the behaviour matches across screens. They should each be checked for a dialog that must be closed in their catch. For tests, I'd stub the HTTP handler to fail, return non-JSON, omit StatusResult, and return an entry with a bad CreatedTo. In each case the dialog should be hidden, the toast raised, and the method should return without an unhandled exception. A valid response should still bind the list, set the name, and format Date as dd-MMM-yyyy and Time as hh:mm tt.